The settings classes misspell XML as "XLM": the serialization method is called ToXlm and the element parameters and locals are named XLM. This is confusing to read and search for. The code should use XML consistently across every settings class.

In this Scheduler.Set settings class, ToSetting takes an XElement named XLM. It narrows it to the SETTING child and passes it to Sequence.ToSetting. ToXlm builds a new SETTING element and adds Sequence.ToXlm(). The behaviour is correct, but the name is a typo for XML. The same misspelling runs through the settings classes in ComSetFunction, InitSetFunction and Scheduler.Set, so anyone searching for "Xml" misses all of them.

I am renaming the public method ToXlm to ToXml. That means every implementer and every caller has to change together, or the build breaks: Sequence here, and Channel, IntervalTimer, Days, LogSize and the rest elsewhere. I also rename the XLM parameter and locals, and any doc comments that mention XLM. Leaving a forwarding ToXlm would keep the typo alive, so I am not adding one. Behaviour does not change: the element names, the read order and the single load-error message stay the same. The key test is a round trip, where ToXml output fed back through ToSetting restores the same values. A clean build also confirms that no ToXlm references are left.